The test blocks no longer build against the current Utils library. MeInfo is now imported as a namespace rather than a static class, and its ProvisioningState enum uses shorter member names. The ConfirmProvisioningState block should compile again and still start from an "unknown" provisioning state.

TBConfirmProvisioningState imports Utils.MeInfo with a static using. Its default state is set to Utils.MeInfo.ProvisioningState.ProvisioningStateUndefined, which the updated library no longer provides. Sibling blocks follow the same pattern: they now import Utils.MeInfo as a plain namespace and compare against Unknown, InProcess and NotStarted. Here the default has to become Unknown. That keeps the meaning "could not read the state" without inventing a value. I switch the using to a normal namespace import and keep the fully qualified reference. The string property ProvisioningState shares its name with the enum type, so the qualification avoids any ambiguity.

The expected state is parsed from the string property outside the try. Callers such as the pre-provisioning block now pass ProvisioningState.InProcess.ToString(). That means the new member names have to match whatever string the parse accepts, and probably other callers or config files that pass old names like "InProvisioning" need a look. A test should check that the parse accepts "InProcess" and "NotStarted", and that an unparseable value still throws out of Exec.